The native Bybit contract adapter and the REST base URLs are wired to the old model. The endpoints are fixed to the public Bybit origins, so the LYNX_BYBIT_API_URL override cannot point the client at another origin. The adapter is built from raw credentials. Its readiness ignores the caller's lease, recovery and whether the warm service's exchange clock has been verified. Requests should follow the configured origin. The adapter should be ready only when the account context is actually current and time-verified, and it should receive its rules and positions from the warm service.

Today MainnetRestBaseUrl and TestnetRestBaseUrl are hard-coded constants. The native account-read owner builds a BybitContractAdapter from http, ApiKey, ApiSecret, UseTestnet, the observer, the chosen base URL, limiter, quota, currentLease and recovered. It also passes a readiness predicate. That predicate checks entitlement and OwnsExecutionContext. Before the first accepted read, it also requires that no legacy private mutation material exists. So the adapter holds the credentials itself and keeps its own idea of the base URL. Nothing ties its readiness to the warm service's verified clock, even though signatures and expiries depend on that clock.

I turn the two constants into properties over BybitNativeHttp.VenueOrigin(testnet), trimmed to the authority. That way the env-driven origin applies everywhere these names are used. The adapter constructor changes to take context, generation, transport, clock and limiter, plus a single readiness predicate. The predicate ANDs together: currentLease is non-null and true; recovered is null or true; entitled is null or true; OwnsExecutionContext(context, captured) holds; and warm.VerifiedClock.Ready. The adapter also gets a timestamp source of warm.VerifiedClock.Timestamp, warm.ObservedPositionMode, the observer and quota. After building it, I call warm.BindAdapter(adapter) so the warm service pushes rules and position rows into it. I drop the legacy-material clause rather than keep it. Readiness now rests on lease, recovery and clock, and keeping that clause would tie the adapter back to the credential path I'm removing.

One edge case: currentLease being null now makes the adapter not ready, where the old predicate didn't check it. Other callers of the old constructor signature still need a look, as do the socket startup paths that now sign against the same verified clock. Tests should check that the adapter reports not-ready until the clock is verified and whenever the lease or recovery turns false. They should also check that the base URLs follow LYNX_BYBIT_API_URL when it is set.